The world test script is flaky in two places. Clicking Marta sometimes opens nothing, so the next "click Shop with the Butcher" fails. In the Commons run, dropping the hat can leave the bag hidden behind the request book. The run should pass every time.

Today the script clicks Marta with a plain "clickobject Marta [butcher-marta]" and then goes straight to "click Shop with the Butcher". The game can drop a click on Marta while its own request is still in flight, for example just after the hold on the villager is released. When that happens the dialog never opens and the step fails. I will use the "until" form of clickobject, so the click repeats until the Shop with the Butcher button shows. NpcTests, VillagerTests, InputTests and ServerTests use the same pattern for the same reason. This keeps the script waiting on what the player should see, which I prefer to adding a fixed wait.

The Commons run has a second problem. After buying the hat and clicking Close, the script drops the hat from the Keeper's hat page while still standing at the shelf. From there the request book at (-6,0,0) sits between the camera and the dropped bag, so clicking the bag can hit the book. I will walk a step right, to -5 1.6, before opening Your Keeper, and update the header comment to explain why. The test should then show the hat picked back up from the bag.